In the web server's file-serving code, the value returned when a request is logged is kept in a local called BAR. The name doesn't say what it holds, and that makes the progress-update call that uses it hard to follow. Give it a name that says what it is, with no change in behaviour.

When a file is served, the code reads its bytes and queues an AddToLogWindow message on Program.MessageManager. It keeps the returned long in a local called BAR. After writing and flushing the header, it queues a ProgressUpdate message and passes that same value back so the update reaches the right log entry. The name BAR is unclear. It probably hints at a progress bar, but what it really does is identify the queued log entry that later updates point at.

I'm renaming it to ID and updating the one place it's used in the ProgressUpdate call. Both uses sit in the same block, so nothing outside this method needs to change, and the value passed is the same. A test only needs to show that the ProgressUpdate for a served file still carries the identifier returned by the matching AddToLogWindow call.